When the verification-code send is triggered with the mobile phone field missing, the code can crash with a null reference instead of just warning. The cause is dereferencing controls it has just found to be null. The check should warn and return false without throwing.

In the verification-code handling, the first guard fires when ctrlPhone is null or its ControlValue is empty. It shows the "请先输入移动电话号码。" warning, then sets ctrlVerifiCode.IsSendOver to false and calls ctrlPhone.SetFocus(). When ctrlPhone itself is null, that SetFocus call throws. Nothing in this branch checks ctrlVerifiCode either. Further down, the branch that runs when ctrlVerifiCode == null assigns IsSendOver on that same null object, so it always throws.

Rather than restructure the checks, I keep the warning and the return false as they are. I wrap each dereference in its own null test so the empty-value case still resets the send state and refocuses the field when the controls exist. In the ctrlVerifiCode == null branch there is nothing to reset, so I drop the assignment and just return false.

This file also needs a using for UFIDA.Retail.Busniness.LogicLayer, the same using the neighbouring VipDoWith files are getting. A test should cover three cases: a missing phone control, an empty phone value, and a missing verification-code control. Each should return false without an exception.